The show/hide password icon at the end of an entry field often ignores taps, or reacts to taps that land well away from it. This depends on where the field sits on the screen. Tapping the icon should always toggle visibility wherever the field is placed, and taps elsewhere in the field should not.

The touch listener handles the Up event on an EditText. It compares e.RawX against et.Right minus the width of the right compound drawable, which is at index 2. RawX is a screen coordinate. et.Right is the view's right edge in its parent's coordinates. The two only agree when the parent's left edge sits at the screen's left edge. Once the field sits inside padding, a margin or a nested layout, the hit zone shifts. Taps on the icon can miss, and taps elsewhere can toggle. Both sides of the comparison need to be in the same frame. I'll use e.GetX(), which is relative to the view, and compare it against et.Width minus the drawable width. That frame depends only on the view itself, not on screen position.

The toggle itself stays as it is: a null transformation means the text is shown, so the tap hides it and swaps the icon. The check still assumes a right drawable exists and still ignores the field's right padding. That is acceptable for this fix, but it is worth noting. A test should place the field with a horizontal offset from the screen edge. It should check that a tap inside the drawable's width from the field's right edge toggles visibility, and that a tap just left of that zone does not.